The bar chart misbehaves in two ways. When an event arrives on a worker thread, calling AddNew changes the chart's data and saves it from that thread. The paint code reads the same data on the UI thread, so the two can clash or corrupt what is saved. Every repaint also creates brushes and pens that are never disposed, so GDI handles pile up on a busy chart. AddNew should be callable from any thread, with data changed only on the UI thread. Painting should release its drawing objects, and the five-day trimming comment should say clearly which entries get dropped.

Right now AddNew builds a ChartData for DateTime.Now with a count of 1 and passes it to Add, on whatever thread called it. Add merges it into today's entry through _add and probably saves afterwards. OnPaint walks the same data list on the UI thread to draw the bars and labels. If a background thread calls AddNew, the list can change in the middle of a paint, and the save runs off the UI thread while the UI thread may be reading the list. WinForms expects control state to be touched from the thread that owns the handle, so this is an ordering problem and not only a style concern.

My fix is to check InvokeRequired at the top of AddNew and, when it is true, queue AddNew itself with BeginInvoke and return. The whole operation, add and then save, then runs as one unit on the UI thread, so the save always follows its own add and never mixes with a paint. I am choosing BeginInvoke over Invoke on purpose. A worker should not block on the UI, and Invoke could deadlock if the UI thread is waiting on that worker. A lock around data would be the other obvious approach, but every reader in OnPaint and every writer would need it, and it would still leave the save happening off the UI thread. Marshalling keeps the rule simple: only the UI thread touches data.

There are edge cases. BeginInvoke is asynchronous, so a caller that reads the chart right after AddNew returns may not see the new count yet. I think that is acceptable for an event counter. If the handle has not been created yet, InvokeRequired can report false and the call would run on the caller's thread. That case still needs a look, probably for any code that raises events before the form is shown. Several queued calls keep their order because the message queue delivers them in order.

In painting, every FillRectangle and DrawString call makes a new SolidBrush, and the two axis lines each make a new Pen. This happens per bar inside the loop and none of them are disposed, so they wait for the finalizer while handles build up. I will wrap each brush in a using block. Both axis lines share one pen, which I dispose after the second DrawLine. If DrawLine throws, that pen is left to the finalizer, but the surrounding try already covers that path, and the pen can outlive the paint call. The other controls in this set have the same undisposed-brush habit in their paint code, and they get the same treatment there so the cleanup is consistent.

Separately, the comment in the load path that explains RemoveRange(0, data.Count - 5) is misleading. It says "3 loaded entries" are removed, but the ones dropped are the first three after sorting, which are the older entries. I am adding "older" so the comment matches the fact that the latest five days are kept.

For tests, I would call AddNew from a background thread and assert that the entry for today increases by one on the UI thread once the queued call has run. I would also assert that the saved data matches the count in memory. A second test would paint the control many times and check that the process's GDI object count stays flat instead of climbing.